When a document is sent with the Smadar export turned on, each file is copied into the Smadar root folder next to an index XML. The index is named after the file with its extension replaced, so two files that share a base name, such as D1001.pdf and D1001.jpg produced by a {DocumentNumber} archive naming pattern, both get D1001.xml. The second index overwrites the first, and one file loses its barcode and description. Every exported file needs its own index so none is lost.

In the Smadar branch, the code copies fields[STR_FILENAME] into the folder as sTarget. It picks the barcode from STR_DOCNUMBER or STR_DOCNUMONLY depending on compData.FullDocNum, then writes the index with XMLUtility.GenerateXML to Path.ChangeExtension(sTarget, ".xml"). ChangeExtension drops the original extension, so the index name depends only on the base name. When several files in one send share a base name, the indexes collide. That is the normal case once the archive renames every file to the document number. GenerateXML is called once per file, so the last call wins silently.

I will append ".xml" to the full target name, which gives D1001.pdf.xml and D1001.jpg.xml. It is unique whenever the copied files are, and it keeps the pairing obvious. A counter suffix or a sub-folder per file would also avoid the clash, but each pulls the index further from its file. A counter also depends on send order. Whatever reads the Smadar folder on the other side may expect name.xml, so I still need to check that consumer before settling on this.

The Smadar test changes to match. It configures an archive with "{DocumentNumber}" and sends scan.pdf and b.jpg. It expects exactly D1001.jpg, D1001.jpg.xml, D1001.pdf and D1001.pdf.xml, then loads D1001.pdf.xml and checks the barcode value for both FullDocNum settings and the description. The ReadXML test builds its sample index with XMLUtility.GenerateXML, not a hand-typed string, so the fixture probably stays in the format the generator actually writes.